The Play/Pause button in the main window misbehaves in two ways. Once any track is loaded, it only pauses or resumes that track: picking a different row in the library and pressing Play does nothing useful, so you cannot switch tracks from the button. It also stays usable while the application's access gate is locked. Play/Pause should start the selected row when it differs from the loaded track, toggle otherwise, and be disabled whenever access is locked, re-enabling as soon as the gate unlocks.

Right now PlayPause toggles pause whenever _playback.CurrentFile is non-null, so SelectedFile only matters before anything has been loaded. After the first track starts, the user's selection is ignored. The command also carries no CanExecute, so nothing ties it to the access gate. I'll take IApplicationAccessGate in the constructor. It is probably already registered in the container, but I still need to check that, and any code that builds MainViewModel by hand needs updating for the new parameter.

For the toggle, I'll only pause or resume when there is a current file and either no row is selected or the selected row is that same file. Otherwise it falls through to the existing path: play the selected row, or the first library row. I compare with ReferenceEquals rather than comparing FilePath. I'm assuming the library hands back the same AudioFile instance that playback holds, which probably needs checking. If it doesn't, re-selecting the playing row would restart the track instead of pausing it. Clearing the selection still toggles, which keeps the button usable as a plain pause key.

For the gate, I'll add a CanPlayPause method that returns _accessGate.IsUnlocked and wire it into the RelayCommand. The command then has to re-query when AccessChanged fires. The view model lives as long as the gate, so the handler never being removed is acceptable. Tests should cover four things: the command is disabled while locked, and CanExecuteChanged fires when the gate changes. With a track loaded, a different selection plays that row. Selecting the loaded row, or selecting nothing, calls TogglePause.